Across the generated GeneXus web components, the postback handler takes Gx_mode from the posted "Mode" field and then again from the "vMODE" field. Whatever a client sends therefore becomes the transaction mode, even though Start has already set and checked a mode for this request. The mode that Start checked should stay in force for the rest of the postback.

In the postback branch, after IsConfirmed and IsModified are read, the code sets Gx_mode from cgiGet(sPrefix+"Mode"). It reads the other hidden fields (N929SubtipoPredioModPropietarioId, A2419SolicitudModificacionPropietarioUsuarioAlta, AV1171Pgmname and the rest), sets Gx_mode again from cgiGet(sPrefix+"vMODE"), and then calls standaloneNotModal. The value posted in vMODE wins. Some sibling files carry comments saying the later vMODE value is the one kept, and one says both fields are written with the same Gx_mode when the form is drawn. Even so, the mode that standaloneNotModal and later processing use comes entirely from client input, not from the mode Start checked.

My fix is to capture Gx_mode into a local, sStartMode, before the first read and restore it after the vMODE read. I keep both cgiGet calls in place, and I replace the old comments with one that says the posted values do not replace Start's mode.

I am not deleting the reads. That keeps the generated shape recognisable and touches the least. A test should post a Mode or vMODE that differs from the mode set at start, then confirm that Gx_mode still holds the start value when standaloneNotModal runs. The same pattern has to be applied to every sibling component, and further files probably need it too.